The race tests leave two rider features without coverage. One is looking to the side while riding. The other is the wheelie mechanic: it should be offered only once a bike has more than 15 km ridden, it should warn the rider when the front lifts too far, and it should end in a crash past 80 degrees that sends the player to the hospital scene. A regression in any of these would go unnoticed today. I want automated tests that pin down the look-left behaviour and the whole wheelie flow, from unlock through crash.

The existing riding test accelerates, checks speed, gear, distance, the Mph label and score, then brakes to a stop and reverses. Nothing exercises the look buttons. I want to click LookLeft before braking, wait, and check that the LookAround object's local Y rotation is 320, then click LookAhead so the braking part of the test runs exactly as it does now. Returning to LookAhead first matters, because otherwise the camera state could leak into the rest of the test.

For wheelies I want a separate test. I start an Endless race and accelerate past speed 12, and I assert there is no Wheelie button, since a fresh bike should not be offered one. To unlock it I restart the level and set the bike's _KmRiden pref to 16. The key is the name of the first child of motoSpawner, and the value is above the 15 km threshold. Then I run the usual setup (SingleConfirmDisable, a touch, accelerate). I take Moto again because restarting probably replaces the instance. Then I assert wheeliesUnlocked and that the Wheelie button appears.

While holding WheeliePress, I wait until wheelieAngle is above 70 and at most 80. After one frame the WheelieTitle text should read "TOO HIGH!!". That checks the warning band before the crash, not just the crash itself. Then playerCrash should become true, and after a 6-second wait the loaded level should be Hospital. Until with timeouts keeps the test from depending on exact frame timing. The one-frame wait is there to give the UI a chance to update the title.